In ReadMeasurementFlag the result of reading the measurement-flags register sits in a variable called just "flag". The value is a register of several bits, not one flag, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

ReadMeasurementFlag reads one register, ModbusRegister.MeasurementFlags, through CommunicationHelper.ReadOneRegister. If the read returns null, it clears Standby and MeasureReady and returns false. Otherwise it sets Standby from bit 0x0080 and MeasureReady from bit 0x0040 and returns true. The local is named "flag", but it holds the whole flags word from which two separate bits are masked. That makes the masking lines read oddly. I am renaming it to measurementFlags, which matches the register it comes from. The same kind of cleanup is happening in nearby code: "array" becomes fileContent, and "str" becomes text or probeNameWords.

This is only a rename of a local variable. The null check, the two masks and the return values must stay exactly as they are, and nothing outside the method refers to the variable. A test should check that null from the read leaves both states false and returns false. It should also check that a value with 0x0080 and/or 0x0040 set maps to Standby and MeasureReady the same way it does now.